The crane is meant to be rear-wheel drive unless four-wheel drive is switched on, but today the front wheels always get power whatever the setting. Braking also clears only the rear wheels' torque, so with four-wheel drive the front wheels keep pushing while the brakes are on. The rule tests should pin down the wanted behaviour: rear wheels driven by default, front wheels too only with four-wheel drive, and every motor cut while braking. The completed-game screen should also be checked for its "0:" label.

The rule and job tests read drive torque from wheel 0, a front wheel. They pass only because the controller gives full power to colliders 0 and 1 on every frame it is not braking, whatever isFourWheelDrive says. In the braking branch the controller zeroes motorTorque on colliders 2 and 3 only, so a front wheel that was driven keeps its torque. The old rule test checked just wheel 3 after braking, so it never caught this.

The controller will now zero the front wheels in the normal branch and leave them to the four-wheel-drive block after it. Braking will zero all four wheels' torque. So the tests that mean "the car is being driven" have to read wheel 2, a rear wheel. That covers the touch and mouse drag check here and the drive-by-touch checks in the job tests. I will rename the gear test so it states the full rule. It will set isFourWheelDrive on the crane before driving and compare the whole Motors array: 600 on the first four entries and zero on the last four. That array form also catches a stray wheel getting power, which a single-wheel check would miss. Before the brake hold I will repeat the drag and short wait that the drag test uses, then hold the brake. After that I will assert that all four brakes read 100 and that every Motors entry is zero, front wheels included.

Separately, the game-over test should assert that the complete dialog draws one label starting with "0:", next to the texture check that is already there. Whether the other dialog changes affect what that label shows probably needs a look.